The scenario scripts are cluttered with redundant calls and casts. These include `.gameObject` on values that are already GameObjects, extra `(Renderer)` and `(TextAsset)` casts, and a stray double semicolon. They add noise and IDE warnings. The wanted outcome is to clean them up without changing behaviour, so the code reads plainly.

In MoveSea, each lookup through `GameSingleton.EventManager.getTargetGameObject(...)` is followed by `.gameObject`. This happens for "sea", "sea_obstacle_" + id and "move_board". The values go straight into `GameObject` locals, so `getTargetGameObject` probably already returns a GameObject. I should confirm its signature before relying on that. If it does, `.gameObject` on a GameObject just returns itself. Dropping it changes nothing at runtime. The one difference is at the call: `.gameObject` on a null reference would throw, while the plain reference passes through and fails later at `SetActive`. In both cases the failure comes when a target is missing.

The same pattern turns up in other places, and I'm handling them together. It appears in FinishShip, in the `GameObject.Find(...).gameObject` calls in ItemManager, SceneManager and PlayEnding, and in `event_obj.gameObject` in SetItem. Related noise goes too: the `(Renderer)` casts on `GetComponent<MeshRenderer>()` in ShowWallHintStage6, the double cast in `EventManager.setStage`, and a doubled semicolon. No test is needed beyond the project still compiling and the scenes behaving the same as before.